The listener setup in MeshItemHighlighter's Start method is cluttered with explicit casts on the component and on each handler method group. This makes a simple registration hard to read. The wiring should read plainly and keep behaving exactly as it does today.

Start registers the component as a clickable item with EventDispatcher and attaches HandleMouseEnter and HandleMouseExit as listeners for MouseEnterEvent and MouseExitEvent. Every argument except `this.gameObject` carries a cast. `this` is cast to MonoBehaviour. Each method group is wrapped in a GameEventListener<T> conversion, even though AddEventListener is already called with an explicit type argument. The casts appear to exist only for the compiler. I want the calls to show their intent without that noise.

C# converts a method group to the matching delegate type implicitly when the generic argument is given. An upcast of `this` to MonoBehaviour is also implicit, so I can drop all three casts. One thing still needs a check, and I have not confirmed it. RegisterClickableItemComponent and AddEventListener may have overloads that a cast-free argument would bind to. If not, the calls resolve to the same overloads and the behaviour does not change. A test should confirm that hovering the mesh still triggers both handlers and that the item is still registered as clickable.